When a player turns sound or music off in the settings panel, the choice only lasts until the game restarts. After that, both come back on. A player who muted the game expects it to stay muted, so the sound and music switches need to persist.

Right now `SettingsSwitches.SoundChanged` and `MusicChanged` only set `soundsEnabled` and `musicEnabled` on `BFPlayer.Instance` in memory. Notifications behave differently because `BFNotificationsManager.setNotificationEnabled` writes to the prefs, so that setting survives a restart. Sound and music are lost unless something else happens to save the player later. The player object already has `save()`, so the simplest fix is to call it right after setting each flag. I'm choosing that over moving these two settings into the prefs alongside notifications, because that would split where player state lives. I'll update the class comment to say these settings are saved. Saving on every toggle costs a little, but toggling is rare.

The existing test turns all three switches off in a fresh folder. I'll extend it to restart in that same folder and then assert that both `soundsEnabled` and `musicEnabled` are still false after the load. That pins down the bug itself and also proves the saved player actually restores both fields. Keeping the folder in a variable is what makes the restart load the same save.